The tile setup code and its neighbours are harder to read than they need to be. Locals have vague or inconsistent names such as `path2`, `colortemp` and `owner_key`, and there are redundant casts and parentheses. One comment names the vector notification "Added" when the handler probably reacts to "Add". I want this tidied up, with no change in behaviour, so the next reader is not misled.

In the constructor, the place's path is read from the tile entry's "place" value into `path2`. The "/colour" map under that path goes into `colortemp`, whose int "red", "green" and "blue" values build the `ColourGenerator`. Later the owner key is pulled from `shared` into `owner_key` and used for a second lookup to get `ownerName`. The names say little about what they hold, and `owner_key` breaks the camelCase used everywhere else. I'll rename them to `placePath`, `placeColour` and `ownerKey`, and drop the doubled parentheses around the `(Map)` cast. These are purely local renames. Evaluation order and the casts that throw on a malformed "/colour" map stay exactly as they are. The comment by the "#-0" write should name the notification `msgSub_Notified` actually reacts to, which is probably "Add", not "Added". I'll still confirm that against the handler.

Two other files get the same treatment. In the send button setup, the parentheses around `Colour.DarkColour` and `Colour.BaseColour` go. In the message list's loop over `main.AllEntries`, the `as SharedDictionary.Vector` cast goes. That last one only keeps the same behaviour if `AllEntries` already has that type, so I need to check its declaration first. With the `as` gone, a wrong type would show up as a compile error instead of a null. No new test is needed beyond the existing build and a smoke run confirming that colours, owner name and message history still come out as before.